The command wrapper misbehaves in two ways. Handlers that subscribe to CanExecuteChanged after the inner command is set never hear that command's notifications, so bound controls do not refresh their enabled state. And an exception thrown by a command-executed listener is wrongly reported as a failure of the command itself. Both should behave correctly.

Today `Execute` raises `commandExecuted` inside the same try block as `this.Command.Execute(parameter)`. If a listener of the executed event throws, the catch treats that as a command failure and offers it to the error listeners. I want only the inner command's own exception to go through that path. So I raise `commandExecuted` after the try/catch. In the catch, when a listener handles the error, I return at once so the success event is not raised. When no listener handles it, the code still rethrows. A test should check three things: an exception from an executed listener reaches the caller without firing the error event; a handled command error does not raise `commandExecuted`; a normal run raises it once.

The `CanExecuteChanged` accessors only change the private `canExecuteChanged` field. Per the comment, `OnCommandPropertyChanged` moves that delegate onto the inner command when `Command` changes. So anyone who subscribes after the command is assigned is never attached to it. I could forward each handler straight to `Command`, but then the field and the inner event would drift apart, and swapping commands would lose handlers. Instead, I detach the combined delegate from the current command, update the field, and reattach it. Null commands and a null field are both harmless here. A test should subscribe after setting `Command`, fire the inner event, check the handler runs, and check it stops running after removal.